On the credit timetable screen, the print items that list a term's credit classes do not reliably show who teaches each class. The lecturer's name and phone number should appear once per distinct lecturer, in the order the rows come, and rows with no lecturer assigned should be skipped. Lecturer ids are GUID strings, not numbers, so nothing should depend on them being integers. Both report variants need this: the plain one and the one that also brings in the other education system. Staff use these printouts to know whom to contact for each class.

Both report queries already join the lecturer and select gv.Ho_ten and gv.SDT next to the event columns g.Tu_ngay, g.Den_ngay, g.Thu and g.Tiet. They never select the lecturer id. The helpers that build the lecturer text, GetListGiaoVien and GetListDienThoaiGiaoVien, probably receive these rows. They read ar(i)("ID_cb") to skip empty entries and to drop repeats. If that column is missing from the table, the lookup throws inside their Try block, so the name and phone cells probably come out empty. My fix is to select g.ID_cb in both queries, next to the other event columns.

I could instead drop repeats by Ho_ten and avoid the id altogether. That would merge two different lecturers who share a name, and the phone helper would merge on name as well, so I will keep the id as the key. The helpers now handle ID_cb as a string, which fits the GUID ids. A row without a lecturer gives DBNull, and DBNull.ToString gives "", so the helpers' check for "0" or "" skips it.

The second query returns one row per other education system, through Ten_he_khac, and a later distinct step folds those rows back together. I still need to check that the distinct step keeps ID_cb among its columns. If it does not, the helpers lose the id again for that variant. Adding the column should not split rows: ID_cb belongs to the event row, just like Thu and Tiet. A test should create a credit class with a GUID lecturer and a phone number, print both items, and check that the name and the phone appear once each. A second case should leave the class without a lecturer and check that the print still works with empty lecturer cells.